The image registration code that sends images to scales and then sorts the source files into result subfolders only works properly on Windows. When it runs on Linux or macOS, the "Image_Processed", "Image_FormatError" and "Image_ErrorCom_<scale IP>" folders do not end up inside the image folder. Instead, oddly named directories with backslashes in their names appear next to it. Processed and failed images should be filed into real subfolders of the image folder on any operating system. Behaviour on Windows must stay exactly as it is today.

Each image-sending routine in this class works the same way. It takes a folder, either from `Path.GetDirectoryName(pathImage)` or from `imageFolder`, and adds a trailing separator if `EndsWith("\\")` is false. It then builds a subfolder path by concatenating a name with a literal backslash: "Image_Processed\\", "Image_FormatError\\", or "Image_ErrorCom_" + IpAddress + "\\". If `Directory.Exists` is false it calls `Directory.CreateDirectory` and moves the file there. The pattern repeats in the single-scale and multi-scale single-image paths, and in the two folder-batch routines for the format checks and the send result.

The problem is the hardcoded backslash. On Windows it is the separator, so everything works. On Unix-like systems a backslash is an ordinary filename character. Take a folder like /home/x/images. It becomes "/home/x/images\", and the processed folder becomes "/home/x/images\Image_Processed\". That is a single directory entry, created in /home/x and named with embedded backslashes. The files get moved out of the image folder into that sibling. Nothing throws, so the misplacement is silent.

I'll replace every literal trailing "\\" in these path constructions with `Path.DirectorySeparatorChar`. I'll also swap the "\\" appended after a failed `EndsWith` check. `Path.Combine` would be the more idiomatic tool, but the later code probably concatenates these folder strings directly with `fileName` and relies on the trailing separator being present. Rewriting every call site around `Path.Combine` would touch far more logic than the bug needs. Appending `Path.DirectorySeparatorChar` keeps each string's shape identical, with the folder and separator at the end. On Windows it yields exactly the same strings as before, so Windows behaviour stays the same. In C#, string + char concatenates as expected, so no conversion is needed.

The `EndsWith("\\")` guards themselves keep testing for a backslash. `GetDirectoryName` normally returns a folder without a trailing separator, so this rarely matters. The exception is a root path on Unix. There, or if `imageFolder` is supplied with a trailing "/", one extra separator gets appended and produces "//". Most file APIs tolerate that, but the guard is still Windows-specific and worth a follow-up to check against the platform separator. The IP address embedded in the error folder name contains only dots and digits, so it needs no escaping. In the multi-scale branches one folder is created per scale IP, and each now gets a proper separator.

I need to cover every occurrence consistently. If one branch is missed, a Unix run would file some results correctly and others into stray sibling directories, which is worse than uniform failure. That means both `folderPath` normalisations, both `imageFolder` normalisations, and every processed, format-error and com-error folder in all four routines. It is also worth looking elsewhere in the project for the same literal-backslash habit, for example in configuration or log paths. I'll leave those for a separate pass rather than widen this one.

A test should run one of the folder-batch routines on a non-Windows host against a temporary directory. It should include a file without an extension and a file whose numeric prefix is below one. Then it should assert that "Image_FormatError" exists as a child of the temp folder and contains those files, and that no entry whose name contains a backslash exists in the parent. A similar assertion for "Image_Processed" after a stubbed successful send, and for "Image_ErrorCom_<ip>" after a stubbed failure, would pin down the remaining branches. The same test run on Windows should produce identical paths to before.